The multimodality record-count methods return tuples with names like totalRecords and overflowed. These suggest a total plus an overflow, but the values are really a closed-file count and an open-file count. The element names should state what each value means, in the same PascalCase style used elsewhere.

ReadNumberOfAvailableRecordsAsync returns (totalRecords, overflowed). TryReadNumberOfAvailableRecordsFromSequenceNumberAsync returns (success, records, overflowed). The in-method comments frame the second value as an overflowed count that callers must combine with the first. That framing is what confuses callers. I am renaming the elements to NumberOfRecordsInClosedFile and NumberOfRecordsInOpenFile, and to Success, NumberOfRecordsFromSequenceNumber and NumberOfRecordsFollowingCurrentSequenceNumber. This matches the PascalCase renames going into the V1 variant, the modality information, RSSI, timeout and context-refresh methods.

Element order and types stay the same, so positional deconstruction and runtime behaviour are unaffected. Renaming is better than changing the shape or adding a result type.

Both methods use inheritdoc, so the interface declarations need the same names, or the compiler reports an error about mismatched tuple names. Callers that access .totalRecords or .overflowed will break and need updating. The old comments about "total" and "overflowed" should probably be reworded. The second method's declaration is split over two lines, so I must make sure only one return type remains.

Tests should confirm that each named element reads the same position as before.